Two failures in the request service need fixing. When a user changes their password and no server answers at all, the app crashes instead of telling them the connection timed out. Also, when a stored token is refused and the silent token refresh fails, the app keeps trying the refresh and showing the refresh alert on every 401. It never gives up and never offers the offline choice. It should refresh once, then fall back to the normal retries and the usual "work offline or try again" prompt. Both paths should end in a clear message, not a crash or a loop.

On the change-password path, an empty contentString is reported as a connection timeout. But the branch reads httpResponse.StatusCode and calls VerifyResponse(httpResponse) without checking whether httpResponse is null. When the host does not answer, there is probably no response object, so this throws before the CONNECTION_TIMEOUT message is set. I want to keep that branch and make it tolerate a missing response. StatusCode falls back to its default, and ResponseCategory becomes ResponseCategory.Unknown when there is no response, otherwise the result of VerifyResponse. The localized timeout message stays the same. A test should point the base URL at a port where nothing listens, tap Save, and check that the failure message appears and that no new error is logged.

The refresh loop comes from triedRefreshingToken being set only inside the tokenRefreshed branch. After a failed refresh, the request is resent with the old Authorization header, and the flag stays false. The next 401 takes the unauthorized branch again, refreshes again and shows the alert again. Because that branch runs before repeatWebRequest, requestsNumber never grows, so the retry limit of requestsNumber <= 4 never applies. I could count failed refreshes separately, but the comment already says the intent: one refresh per top-level call. Setting the flag right after RefreshToken returns, whatever the result, gives exactly that. A second 401 or 403 then goes to the normal retry count, and the caller can probably offer the offline choice once the retries run out.

The comments need updating to match. The one on triedRefreshingToken should say the flag is set on the first refresh whether or not it succeeds. The one on the failed-refresh resend should say a further 401 goes to the retry count. A test should store a refused token, make the silent refresh fail, and check two things: the refresh alert appears once, and dismissing it leads to the "Work offline | Try again" question rather than another alert.